The schema handlers in the commission calculator do not build. When rule evaluation returns, they compare against result values that the shared Result enum no longer has: Failed, Successful and ConditionFailed. In some places they also ask the DataTable-to-list helper for a list of lists where they want a list of rows, and one file imports a logging namespace that is not needed. This handler should compile again, turn query rows into ActivationWithOrder lists the same way the other handlers do, and keep essential-element gating and result collection working under the current pass/not-passed outcomes.

This handler has two routes into GetCommissionData. One prepares a query, runs it through unitOfWork.ExecuteQuery, and turns the DataTable into ActivationWithOrder records using EVBERO.Utilities.DataTableHelper.ToList. The other calls ExecuteStoreProcedure with the formatted BaseQuery and maps that result the same way. The second route asks for ToList<List<ActivationWithOrder>>, which treats the whole list type as the row type. That cannot give back a List<ActivationWithOrder>. The first route uses the right element type but assigns the helper's return straight to a List. The sibling handlers are moving to the form ToList<T>(table).ToList(), which suggests the helper returns a more general enumerable. So I will use that form in both places. The trailing ToList turns the result into a concrete list, and the later .Count and Select calls rely on that.

The evaluation loop goes through the commission elements, calls EvaluateRules, and checks the Result it gets back. Today it checks Result.Failed and Result.Successful. The Result enum is now NOT_PASSED, PASSED and ALREADY_EXISITS. So the essential-element break has to key on NOT_PASSED, and the branch that adds returnedEvaluationResutl to evaluationResults has to key on PASSED. The other handlers are making the same remapping, some from ConditionFailed or Success, and I want all of them to read the same way.

I am keeping the existing control flow. An essential element that does not pass stops the loop and sets isAllEssentialElementsExecuted to false. A passing element sets it to true and records its result. Anything else, which now means ALREADY_EXISITS or a non-essential NOT_PASSED, falls through without being recorded. I could have mapped ALREADY_EXISITS onto the failure path, but nothing in this file asked for that. Changing it would alter behaviour beyond getting the build working, so I am leaving that path as it is.

The import of EVBERO.Utilities.Logging goes. LogToDb is called through unitOfWork.Logs, and LogType is used unqualified, so I expect LogType to resolve from the common data contract namespace, as it does in the sibling handlers. I still need to check that after the import is dropped, because if LogType only lived in the Utilities logging namespace the file would stop compiling. It should also be confirmed that nothing else in the file depends on that using.

Edge cases on the mapping side stay guarded as before. A null DataTable or one with zero rows still gives an empty list, and activationWithOrder falls back to a new instance. In the stored procedure route, an empty list leads to an empty lstMasterDatumID being passed to AchievedEvents.lstMasterDatumID. That is unchanged behaviour, but whether that call copes with an empty list probably deserves a look.

A test should check three things. First, a DataTable with several rows maps to the same number of ActivationWithOrder items on both routes. Second, an essential element returning NOT_PASSED stops evaluation and clears isAllEssentialElementsExecuted. Third, a PASSED element adds its evaluation result while an ALREADY_EXISITS element adds nothing. Getting the project to compile is itself the first check, because several handlers depend on the same enum and helper.